When a user's Companies list loads lazily after its CompaniesIds list already exists, the loaded company Ids are appended to that existing list, which is then marked as saved. This duplicates Ids and hides pending changes. A list that already exists should be left as it is.

Today the Companies getter loads the companies for an existing user. It creates _CompaniesIds only if it is null, but it then calls AddRange and MarkAsSaved on it either way. If the Ids list was already created or filled beforehand, probably through the Ids getter or setter, two things go wrong. The loaded Ids are appended on top of what is already there, so entries can be duplicated. MarkAsSaved then marks everything as persisted, so Ids the caller added before the load are probably no longer treated as added when the user is saved. The fix is to move the fill and the MarkAsSaved call inside the null check, so only a freshly created list gets the loaded Ids.

The same pattern appears in other entities, such as TipCompany, Markets, AllowedMarkets, Portals and AdditionalContractLocations, and each needs the same change. The AddedItem and RemovedItem handlers still map changes by list index. That mapping depends on both lists lining up, which still needs a look when a caller-supplied Ids list differs from the loaded companies. A test should set the Ids first, then read Companies, and check that there are no duplicate Ids and the added Ids are still pending.